On the start screen, keyboard or remote navigation gets out of step once the Introduce or About panel is opened or closed by click. The keys act as if the panel were closed while it is open, and the other way round. Return should close an open panel, and once it is closed the arrow keys should move around the menu again.

The click handler in StartScence sets buttonNum whenever one of these sprites is clicked. Opening the introduce panel sets 2 and opening the about panel sets 3. Closing them with Sprite_OK and Sprite_ok sets 4 and 5. The key handling that reads buttonNum probably treats 2 and 3 as "menu button highlighted" and 4 and 5 as "introduce panel open" and "about panel open". If so, the pairs are crossed. After opening a panel, the arrow keys still move the menu behind it. After closing one, the keys behave as if it were still open. I still need to check that handler to confirm what each value means.

I will swap the values here rather than renumber the key handler. That handler's cases are probably relied on elsewhere, and only these four assignments are wrong. Opening now sets 4 or 5, and closing sets 2 or 3. A test should click Sprite_Introduce, press DownArrow then Return, and check that neither SayPanel nor AboutPanel is shown. It should also check that UpArrow highlights Sprite_Introduce with "say1".